During the adherent sync, the step that downloads the model file and imports it through IEReplicateur and IModele sends its messages to the sync log _ULog, for example "Création du modèle …" for every model created. This floods the log. The import should stop writing these per-model messages to the sync log.

Right now, after downloading the file with _CookieAwareWebClient, I build an IEReplicateur and call SetLog(_ULog) on it before handing it to IModele.Importer. That routes the extractor's Message calls, including the one for each model created, into the adherent sync log. On large imports this drowns the useful entries. The cleanest fix at this call site is to stop attaching _ULog. The replicator then has no log, and the importer has nothing to report into.

On the importer side, the "Création du modèle" message needs to be guarded by IExtracteur.IsLog(), so that an extractor without a log skips it instead of calling Message with nothing behind it. I still need to check the other Message calls in the import path and how IEReplicateur behaves when SetLog is never called, since that guard covers only this one message. A test should run this sync step and confirm that _ULog gets no per-model creation messages while the models are still written.